The file-name prompt in CustomSubEntity no longer builds against the updated shared Gallanex.Common library, because its Preferences_View and frmNewFileName signatures changed. It needs to compile again and still open the naming dialog on the shared preferences folder, as before.

Right now this method builds a Preferences_View from the toolkit preference path, workgroup path, database name, the managed entity's name and Preferences.SharedPreferences. It then hands that view, PreferenceFolderShared and the extension to frmNewFileName. The updated library probably wants one more string on the Preferences_View constructor, and its frmNewFileName no longer takes the extension, so both calls break. The other call sites I am adapting, such as CompileAndRunCode, take the new string parameter as String.Empty. I will do the same here instead of inventing a value, which keeps today's behaviour.

Dropping the extension from the dialog is my main worry. I still need to check whether the form now works out the extension itself, or whether this method should append extension to the returned name so files keep their type. The local extension variable may end up unused. The cancel path stays as it is: a cancelled dialog or empty name returns Nothing, and GetFileName is still read. A test should check that the dialog opens on the shared folder, that cancel returns Nothing, and that a saved name ends with the right extension.